A firmware upgrade sometimes fails with "CMD_UPGRADE_SEND err NO ACK" even though the device answered a chunk with a valid one-byte ACK on the last retry. The upgrade should be judged only by the device's reply. Also, the firmware file stays open after its existence check and should be released.

Two problems here. First, after `File.Exists(full_path)` the code opens `fd2stream` with FileMode.Open and FileAccess.Read, then never closes it. The handle leaks and probably keeps the file locked until the object is collected. Wrapping it in a `using` block or dropping the open would also work. I prefer to close it right away: it changes the least, and any readability check the open gives stays in place.

Second, a chunk is accepted only if `len == 1`, `rcvbuf[0] == rmt.RSP_ACK`, and `rtry_cnt != 0`. The retry loop probably decrements `rtry_cnt`, so a correct ACK on the final attempt is still treated as a failure and the method returns 1. I'll drop the `rtry_cnt` condition and fix the comment so acceptance depends only on the reply. Before that, I need to check that an exhausted retry loop can't leave `len` and `rcvbuf` holding an earlier ACK, which would now count as success. Tests should cover three things: an ACK on the last retry succeeds, a missing or wrong reply still returns 1, and the firmware file can be reopened or deleted after the check.